The modal character dialogue always freezes game time while it is on screen, and it restores normal time only after the last dialogue closes. Some sequences need the scene behind them to keep moving, for example a character talking over ongoing action. Callers of Show need a way to ask for a dialogue sequence that leaves game time alone. Existing callers that rely on the pause must behave exactly as they do today.

Right now, when a dialogue starts showing, the code unconditionally sets Time.timeScale to 0.0000001f. The comment there notes that it is almost zero rather than zero, and that the tweens and waits in this class run on real time. When currentDialogue runs past the end of CharacterDialogues, the code sets Time.timeScale back to 1f before calling OnCompletionHandler and Hide. Nothing in between lets a sequence skip this, so every caller gets a paused world.

I'll add an optional pauseGame parameter to Show that defaults to true, so every existing call site compiles unchanged and keeps pausing. Show already resets per-sequence state such as OnCompletionHandler, CharacterDialogues and currentDialogue. It is the natural place to record the choice, so I store it in a static pausesGame field next to OnCompletionHandler. That field gates both the freeze and the restore. Gating the restore matters too. If a non-pausing sequence forced timeScale to 1 on completion, it would stomp any slow-motion or pause that other code had set. I considered saving and restoring whatever timeScale was before, but that is a bigger behavioural change for existing pausing callers, so I'm leaving it out.

There is an edge case. Show calls Hide on an active instance before starting the new sequence. If a pausing sequence is interrupted that way, whether Hide restores time still needs a look, because the restore I'm gating only runs on natural completion. A test should check three things. A default Show drops timeScale and returns it to 1 after the last dialogue. A Show with pauseGame false never changes timeScale. A non-pausing sequence that follows a pausing one does not inherit the stale flag.